The instrument app crashes in two places. When the device query for results throws, the whole operation fails instead of being logged and carrying on with no results. The "RefreshTask" thread updates the task tree from outside the UI thread, which can corrupt the tree or throw cross-thread errors.

Right now `results` starts as an empty list and is then overwritten by `mydevice.GetQueryResults(config.ResultConditions)`. If that call throws, the exception escapes before `results.Count > 0` is checked. I want to catch it, log it through `LogWrapper.Exception`, and keep going. Because `results` was set to an empty list first, a failed query leaves it empty, so the count check simply skips processing. The existing comment about depending on a non-null return still applies to the success path. A test should make the device throw and check that the exception is logged and nothing is processed.

`RefreshTasks(object sender)` runs on the "RefreshTask" thread and reads and changes `tvTasks` directly. That includes unhooking `tvTasks_AfterSelect`. WinForms controls must only be touched on their owning thread. I'll check `this.InvokeRequired` at the top and re-enter through `this.Invoke` with the same `sender`, then return. This is simpler than wrapping every control access. I'm choosing `Invoke` over `BeginInvoke` so the refresh thread waits for the UI work to finish, which keeps refreshes in order. A test should call `RefreshTasks` from a background thread and confirm the tree work happens on the UI thread.